The shared program state now lives in new places. The window title pieces are static fields on FormMain, the program folder is on AppSettings, and per-user leftovers are on Legacy, all in the ProductManagerRENROVAN namespace. LicenseChecker still writes to CurrentUser and MainForm and still reads CurrentUser.AppPath, so the project no longer builds. It needs to use the new homes while keeping its behaviour the same. The registration status, the stored user name and email, and the exact window title text for each outcome must all be unchanged.

LicenseChecker decides a registration status and stores a user name and email on CurrentUser. It then builds the window title from MainForm.AppTitle and MainForm.AppVersion, plus a suffix that depends on the outcome: "  -  Registered", MainForm.Beta, or "  -  Demo Mode (250 Product Limit)". It writes that title into MainForm.FormText. It also reads the program folder from CurrentUser.AppPath. Elsewhere the title, version and beta suffix are now declared on FormMain as ApplicationTitle, ApplicationVersion and Beta, next to the existing FormText. Folder paths come from AppSettings.ApplicationPath, as FormMain now does for its ini files. Loose leftovers such as ProductSkuListString now sit on Legacy, so the user name and email probably belong there too.

The fix is to point every reference at the new owner. CurrentUser.AppPath becomes AppSettings.ApplicationPath. CurrentUser.UserName and UserEmail become Legacy.UserName and Legacy.UserEmail. MainForm's title members become FormMain.ApplicationTitle, ApplicationVersion, Beta and FormText. LicenseChecker sits in the global namespace, so it needs a using for ProductManagerRENROVAN, the same as DownloadProductDataForm. I could instead leave thin forwarding properties on the old classes. That would keep two names for one piece of state, which is exactly what the consolidation is removing, so I won't. I still need to check that Legacy actually declares UserName and UserEmail as static strings.

Nothing about the logic should move. Each branch has to assign the same RegistrationStatus, the same name and email, and the same title text as before. The demo branches appear twice with identical bodies, and both have to be renamed so they don't drift apart. The title strings include the double-spaced separators, and those should be kept character for character. LicenseChecker still reads its file through System.Windows.Forms.Application.StartupPath. I'm not touching that read in this pass, and it still needs a look on its own.

A test should run the checker through its registered, unregistered and fallback paths. For each path it should assert FormMain.FormText, Legacy.UserName, Legacy.UserEmail and RegistrationStatus. The assertions should pin the exact title strings built from FormMain.ApplicationTitle ("Product Manager for RENROVAN3D") and ApplicationVersion ("v100"). In particular, the demo suffix should stay intact, and the registered title should end with the empty Beta suffix.